The network-action code still uses old names for device types and protocol namespaces that no longer line up with the current device type enum. The timesync master "any device" check refers to `DeviceType.All`. The project needs to compile against the current naming, and a timesync master left unset should still accept password replies from any device.

In this file, replies to timesync and system-password requests are accepted only when `TimeSyncMaster.DeviceType == DeviceType.All` or when the sender matches `TimeSyncMaster`. The comment says the check is not really needed yet, because the sender doesn't know the timesync master's ID. The old enum member doesn't match the current device type vocabulary, which now uses names like `MS1`, `TTS1` and `NONE`. I'm carrying this file over to the current enum. An unset master's device type now probably reads as `NONE`, so the wildcard check becomes `DeviceType.NONE`. I'm not inventing a new "any" value, and the meaning stays the same: no configured master means accept from anyone. I'll also drop the unused MS1Protocol using.

Both call sites, the reply-packet branch and the `SystemPasswordReplyPacket` branch, need the same edit. Otherwise the two paths will filter differently. It still needs a look whether `TimeSyncMaster` defaults to a `NONE` device type. If it doesn't, replies would be refused everywhere.

A test should check two things. A password reply is accepted when the master's type is `NONE`. It is refused from a non-matching device once a master is set.